In the DBHelper query method that fills a DataSet, the data adapter variable is named `command` while the real command is `cmd`, and `connection.CreateCommand()` carries a pointless cast. This makes the code confusing to read. Clean it up without changing behaviour.

Inside this try block, the code loads an assembly by name and creates a DbDataAdapter from `namespacename + "." + dataadaptername`. It calls that object `command`. It then builds a DbCommand `cmd` through `connection.CreateCommand()`, sets `SQLString` as its text, assigns it as the adapter's SelectCommand, and fills `ds` under the table name "ds". Calling the adapter `command` next to a variable that really is a command invites mistakes when the method is edited. I am renaming it to `adapter`.

The `(DbCommand)` cast on `CreateCommand()` is probably redundant if `connection` is typed as DbConnection, since that method already returns DbCommand. I should confirm the declared type before dropping the cast. The scope is just these local names. The assembly loading, the command setup, the Fill call and the DbException handling stay as they are. The same rows should still land in the "ds" table.